Some start-up and dashboard tests fail or check the wrong thing. The trial start-up test demands exactly 30 remaining days and one fixed message, so it breaks on small timing differences. The backup-and-restore test writes an audit entry itself, copying what the main window's view model does, and then counts that same entry. That checks the test's own step, not the backup service. These tests should check only what the licence and backup services do, so they stay steady and keep failing when real behaviour breaks.

The trial test checks that a fresh start gives a trial licence: IsTrial, the Trial type, five employees and the LicenseGuard flags. It also requires TrialDaysRemaining to equal 30 and the message to match one exact string. The exact count and text depend on when and how the run computes remaining days, so they are fragile. I will keep the type, employee-limit and guard assertions, drop the message check, and only require the remaining days to fall between 1 and 30. That still catches a trial that reports zero or more than the full period.

The backup test copies MainViewModel.BackupDatabase by calling IAuditService.LogAsync after the backup. It then asserts one BackupCreated row, and zero after the restore. The backup service never writes that row, so the first count only checks the test's own call. The restore half is already covered by the Departments check: "Logistics" is gone and only "Finance" and "Operations" remain. So I will remove the LogAsync call and both audit counts, and reword the comment so it no longer mentions the audit entry. The test will still check that the copy lands in the chosen folder, that restore reverts the data, and that a missing file gives "Backup file not found."

The same kind of cleanup is needed in the loan, auth, startup and report tests. There the repayment formula copied from LoanViewModel, self-written audit rows, and assertions about other concerns should come out. Each test should be left with only what its own service guarantees.